The FTP client has four bugs. It fails to change into remote directories whose URI path contains escaped characters such as %20. A non-resumed download over a longer existing local file leaves stale bytes at the end of that file. One transfer opens a data connection without first setting binary mode. When the server closes the control connection, reading a reply loops instead of failing. Transfers should be correct and should fail cleanly.

Right now login passes m_uri.AbsolutePath with the leading slash stripped straight to changeDir. That path is still percent-encoded, so a folder with spaces or other reserved characters is requested under its escaped name and the change of directory fails. I'll unescape it with Uri.UnescapeDataString before removing the first character. A path containing a literal '%' followed by two hex digits decodes wrongly this way. The download path opens the local file with FileMode.Open even when it is not resuming, and the existing comment admits that the tail of an older, longer file survives. FileMode.Open also throws if the file doesn't exist yet, which is probably worth a look too. FileMode.Create when resume is false fixes both problems, and Open stays in place for resume.

In the other transfer routine I'll call setBinaryMode(true) after the login check and before createDataSocket, so that ASCII translation can't corrupt the data. In readLine, an empty reply currently recurses back into readLine. If m_bytes is 0, the socket has closed and this would recurse without end, so it should throw an IOException instead. Tests should cover three cases: a download over a longer existing file ends at exactly the size of the new data, a directory such as "a%20b" resolves correctly, and a server disconnect raises an error instead of hanging.